Some local variables in the math utility class have names that say nothing about what they hold. In the array rotation helper and the rectangle-normalizing code, names like `index2` and `btemp` make the logic harder to follow. They should say what they mean, and behavior must not change.

In `Rotate2DArray`, `index2` holds `source[0].Length`, which is the number of columns in the source. That value sizes the result's outer array, and the loop counts down from it. In the rectangle code, each `btemp` is a saved copy of `r.x` or `r.y`. The code captures the coordinate, flips the negative width or height to positive through `swap`, then shifts the origin back by that amount. Each name hides its role, so I am renaming them to `columns`, `x` and `y`. The two `btemp` variables sit in separate if-blocks, so `x` and `y` don't collide. They also don't shadow `r`, because they are locals read off `r`'s fields.

This is a pure rename. Loop bounds, the `- 1` start, the `swap` arithmetic and the sign tests all stay as they are. Existing tests should pass unchanged. If there are none, a rotation test on a non-square array and a test on a rect with negative width and height would cover the behavior that must not move. The same kind of cleanup is going on in neighbouring files too.